The day-grouping code for sleeps picks one of four filtering helpers depending on whether a day-sleep anchor exists on the selected date, the next date, both, or neither. The helpers are called FilterImpl1 through FilterImpl4, in this file and in a parallel file that uses different clock bounds. The numbers say nothing about which case each one handles, so every reader has to trace the branch conditions to understand them. The helpers should have names that state their case, consistently in both files and in the doc comments, with no change in filtering behaviour.

Filter looks up two anchors. dayOnSelectedDateEndNullable marks the end of the last day-sleep that began on the selected date, and dayOnNextDateEndNullable does the same for the next date. Filter then branches four ways. When both anchors are present it calls FilterImpl1 with the two end times. When only the next anchor is present it calls FilterImpl2, which per its comment opens the window at 18:00 on the selected date and drops day-sleeps that start before DayEnd of the selected date. When only the selected anchor is present it calls FilterImpl3, which runs from the end of that sleep to 18:00 on the next date. When neither is present it calls FilterImpl4, which uses DayEnd of the selected date and DayEnd of the next date. After that, the ids filter is applied to whichever result comes back.

The trouble is the names alone. "Impl1" to "Impl4" encode only the order of the if/else chain. The summary on Filter even says the fallbacks live "in FilterImpl2 to FilterImpl4", which makes the reader count. The other file has the same four-way shape with the same numbered helpers, but it uses different fixed bounds: 06:00 on the selected date, 12:00 on the next date, and its own rule for night sleeps. Matching numbers across two files with different semantics invites mistakes.

I want names that describe which anchors are present: FilterBetweenAnchors, FilterWithNextAnchor, FilterWithThisAnchor and FilterWithoutAnchors. I could name them after the clock bounds instead, something like "from 18:00". That would be wrong in the sibling file, where the bounds are 06:00 and 12:00, and it would go stale if the bounds were tuned. The anchor condition is exactly what the branch tests, and it is the same in both files, so these names stay accurate in both places. I'm also not going to collapse the four helpers into a strategy object, or share code between the files. That would turn a naming fix into a behavioural refactor, and the two files' windows really do differ.

The rename is mechanical, but it has to be complete. In this file that means the four method declarations, the four call sites in Filter, and the summary comment that lists the fallbacks, which should now name FilterWithNextAnchor, FilterWithThisAnchor and FilterWithoutAnchors. The other file gets the same four declarations and call sites renamed, keeping its private modifiers. The existing doc comments on the individual helpers describe behaviour rather than names, so they can stay as they are.

There are no behavioural edge cases, because no parameters, bounds or comparisons change. The real risk is something that refers to the old names outside the compiler's reach, such as tests that invoke private methods through reflection by string name, or notes elsewhere that cite FilterImpl numbers. I still need to search the project for "FilterImpl" before finishing. The methods are static and private in both files, so compiled callers outside each class are probably not an issue.

Since nothing should behave differently, the existing tests for day grouping should pass untouched. If coverage is thin, a useful test would pin the branch selection itself, one case per anchor combination in each file. Each case would assert the window edges that the comments describe: 18:00 and DayEnd here, and 06:00 and 12:00 in the sibling file. That way any later edit that swaps a branch or a bound fails loudly, whatever the helpers are called.